The special stage chip gacha popup mishandles two cases. If a player opens it while a free play is on offer and then closes it without playing, the free play appears to be spent anyway. If a run fails, either because the server says the player lacks chips or because of a network error, the error popup appears, but the gacha panel stays blocked against touches and the player is stuck. A free play should only count as used once the server says so. A failed run should leave the popup usable again.

When the popup asks the server for the reserved item key, the response handler sets isFreeItem from !res.rewardYn. It then calls AppEnvironment.Instance.PlayerPref.UseReservedItem(reservedItemType) unconditionally. So simply opening the popup while the free play is still available marks the reserved item as used in local prefs. That is the wrong moment. At that point the server has only said no reward has been taken yet. The player may close the popup without pressing buy. I expect that on the next open the local record then steers the popup away from the free play, so a play the player never took is lost.

The smallest fix that matches the server's answer is to record the item as used only when the server reports rewardYn true, meaning the free play is already gone. I'm not moving the recording to after a successful free run. The server is already the source of truth for whether the reward was taken, and this handler runs every time the popup checks, so mirroring its answer here keeps the local state consistent. This probably also means the "again" path depends on a fresh server answer rather than on the local record. The test has to account for that.

The second problem is in the buy path. OnClickBuy turns on _noTouchObject, clears the reward sprite and starts OpenRewardPopupCoroutine, then sends the run request. The comment there assumes only OnClickAgain lifts the block. But the two failure branches in the response handler, the chip shortage branch and the res.dozerResult.IsError() branch, each show a popup and return. The no-touch object stays active and the reward coroutine keeps running. In both branches I'll stop all coroutines on the component and turn _noTouchObject off before returning, and I'll update the comment to say a failed request also lifts the block. Stopping everything is broad, but this component has no other coroutine that should survive a failed purchase as far as I know. That still deserves a quick check before relying on it.

For the test, I'll extend the existing free-then-sale test rather than write a new one, because it already boots with the right event list and replies. First it opens the popup and waits for one getReservedItemKey request and for the normal buttons. Next it makes the run reply an error result and presses buy. It should assert that the no-touch object turns on at once and later turns off, and that the popup text is the ChipNeedMore localization. After pressing OK, it restores the good reply, closes the popup and waits until it is gone.

Then the original flow runs against the reopened popup, which must still offer the free play. The free run is now the second runChipGacha request, so the request lookup has to skip the refused one before asserting freeChipGacha and gameId. Before pressing OnClickAgain, the test switches the reserved item reply to rewardYn true. The sale buttons may now only appear once the server answers, so that assertion has to wait rather than check immediately.

At the end, the count of runChipGacha requests becomes two: the refused run and the free one. Pressing buy on the sale price with too few chips must still show NotEnoughChip without sending a third request. The network error branch gets the same cleanup, but this test doesn't drive it. Only the chip shortage branch is pinned down here.